Two visual and timing problems in battle. First, a timed hero buff stays active as long as its visual effect does. With the default time of 2 seconds, the stat buff lasts 4 seconds instead of 2. The buff should last exactly the requested time, and the effect should keep lingering about two seconds after it. Second, when the boss image is reparented and its pivot moves from the bottom to the centre, the image visibly jumps on screen. It should stay in place before it scales up and fades out.

In TimeBuffC the buff is added, and then `time` is increased by 2 before anything is scheduled. That raised value goes both to `InvokeDisableObject` for every hero's effect object and to the `WaitForSeconds` that comes before `RemoveBuffInformation`. So the stat buff runs two seconds longer than the caller asked for. The comment admits this but treats it as intended. The fix is to leave `time` as it is, wait on it for the buff removal, and pass `time + 2f` only to the effect disable. That keeps the visual linger separate from the gameplay duration. I'm not subtracting 2 from the wait, because that would only hide the coupling. I'll rewrite the comment to give the new 2 s and 4 s figures for the default.

For the boss image, the pivot moves from the bottom to the centre on the y axis, so the rect's centre has to end up where it already is. That is an upward shift of half the rect height in parent space. Right now the code shifts by the full `sizeDelta.y` and ignores the rect's scale. The correct offset is `sizeDelta.y * 0.5f * localScale.y`. This assumes the old pivot y is exactly 0. Reparenting to the GlobalUIManager transform could also change the anchors or the parent scale, and that still needs a look.

Tests should check that the buff is removed after `time`, not `time + 2`, while the effects disable at `time + 2`. They should also check that the boss image's world position doesn't change at the moment of the pivot switch, for both a unit scale and a non-unit scale.